The nurse-room client layer has no way to manage which checkup items are bound to a consultation room. The nurse station needs to list the items already bound to a room, add a new item-to-room binding, and remove an existing one. Without these calls the screen cannot maintain item/room assignments, so staff cannot control which room handles which check.

The nurse-room client class today only offers department lookups, each built on one pattern. It serializes a Param to JSON and passes it to ser.DoPeldezaMethod on BllList.NurseRoomBLL, using MethodBase.GetCurrentMethod().Name as the remote operation name. It then parses the JSON reply. What is missing is client access to item/room binding: a query for the checkup items a room holds, a delete of a binding, and an insert. I'll add those three under their own region and keep them on the same NurseRoomBLL dispatch. The query and the delete take a Param. The insert takes a CheckUpItemModel. The query returns a List<CheckUpItemModel>, and the other two return Reslut.

Because the method name is the remote operation name, each client method must match the server-side NurseRoomBLL method exactly. I still need to confirm that those server methods exist with the same names and payload shapes. I'll keep the existing style of returning the parsed result directly, not the TReslut-and-throw style some sibling classes use. That leaves checking Reslut to the caller. A test should check that each call sends the right method name and JSON body, and that a reply deserializes into the right type.